The Game18 slot table gives the player almost nothing around the reels. It shows no coins, no bet per spin and no last win, so nobody can tell what a spin cost or paid. There is no way to look at the last round's record, and no back button, so the player cannot leave the table for the lobby. The table should show coins, bet and last win and keep them current after every spin. It should offer the last round's record and a confirmed way back. Its room page should also list rooms from the server.

Today the root of the Game18 table only wires its spin button through `m_SpinButton.Init(this)`. It then drives spins from server messages. A start message sets `_lastWin` from `iTotalWinScore`, keeps the reels and clears `_lastRefused`. A fail message takes `curJetton` into `_coins`, stops auto play and puts the spin button back. So `_coins`, `_bet` (25) and `_lastWin` are all tracked, but nothing displays them. Also, `_coins` is only ever set from a failure, never from the room the player entered.

The root needs three text fields for coins, bet and win. One small `ShowTexts` method should format all three with `mp.bds`, the same formatting the lobby uses for chips. It should run at the end of init, after a start result and after a fail result. That way the display always matches the tracked values. For the starting coins I take the room-enter body from the lobby manager (`bjy()`). I keep its `roomInfo.roomId` and find the player's own `RoomMember` by the login id to read `jetton`. This mirrors what I'm doing for the Game25 root, so both tables agree. If the member list is missing or the player is not in it, coins show 0 rather than throwing. If the room body itself is missing, the room id stays empty and `_coins` keeps its default.

The record button opens the existing `UIGame18RecordPage`. It calls `CreateBeforeInitializeH` with the room id and a round number. That page needs the round, so I have to remember it. I take `periode` from each start message into a new `_periode` field. Before any spin it is still 0, so the page is asked for round "0". That probably shows an empty record, which seems acceptable, but it is worth checking what the page does with it. I guard against `bax` returning null in case the prefab fails to load.

The back button should not drop the player straight out. It opens the common OK/CANCEL message box, using the notice title and the "back make sure" text, as Game25 does. On any answer the box is closed with `bas`. Only on OK do I turn `_auto` off and call `SendBackLobby`. Turning off auto matters: a start result still in flight must not trigger another spin while the lobby loads. I keep a reference to the box in `_exitBox` and clear it on close. That leaves room for tearing it down if the table goes away first.

The room list is the other half. The Game20 room page is being generalised through `m_GameId` so other games' room pages can reuse it. But those pages read the room list from whatever message parser is active. Game18's parser currently turns every sub-command other than its detail one into a `Game18Message`. A `SUBS_QUERY_ROOMLIST` reply would therefore never reach the page in the form it expects. Rather than copy the JSON parsing, I factor it in Game20 into an internal static `ReadRoomList`. Game18's parser returns its result for that sub-command, so there is a single place that defines what the page reads.

A test should enter the table from the lobby's slot hub through the room page. It should wait for a row filled from the server's list, tap it, and reach the game state. Then it should check that the coin text shows the server's coins and the bet text shows the bet. After a spin, the coin and win texts should follow the result. Tapping back and then OK should return to the home state. The lobby's chip text should match the server's coins, the server balance should be unchanged, and no message box should remain.